The lifting helper in the QualetoInterop Arithmetic class is called LiftBoolDynamics, but its overloads take far more than boolean dynamics: int, double, and both timing and sampling statistics over int and double. Callers handing over integer or statistics series read as if they were passing booleans, and the comments have to apologise for the name. The helper's name should describe what it does for every element type, and every call site should use it consistently. Behaviour must not change.

Today every overload of Arithmetic.LiftBoolDynamics does the same thing. It wraps the incoming Dynamics<T> in Boxed and then Cell, turns that into a NumericValue, and returns a Simulation<NumericValue> built around a per-type constant-run class such as BoolLiftSimulation, ConstantOutcomeThree or ConstantResultSimulationB. The Invoke methods in this file take a Dynamics<bool>, Dynamics<int> or Dynamics<TimingStats<int>> from the run. They pass it to the helper and run the result with the same run object. Only the first of those calls is about booleans. One comment already says "despite the method name", which shows the name is misleading.

I will rename the method to LiftDynamics. I could split it into type-specific names, but overload resolution on the argument type already selects the right wrapper, and the call sites should stay uniform. Because the methods are internal, every declaration and every caller across the Arithmetic partial files and the QualetoInterop classes has to change together. If one overload keeps the old name, calls for that element type will fail to compile or bind to the wrong overload. I should also fix the comments that mention the old name, including the "despite the method name" note. The bodies stay exactly as they are.

There is no new behaviour to test. The build itself is the main check. A useful test invokes each lifted simulation for bool, int and the statistics types with one run. It then confirms the NumericValue wraps the same dynamics object and comes from the expected constant-run class, so no call site picked a different overload after the rename.